The client always talks to the hard-coded production management API. There is no way to point it at a staging server, mock or proxy without editing code. Users want to override the API base through the IXTAVEX_API_URL environment variable, falling back to production when it is unset.

Right now the OnceClient constructor hard-codes the production base twice. RestClientOptions gets the full ".../management-api/v1" string, and OnceAuthenticator gets the same base without the version segment. Because these are two separate literals, any override has to keep them consistent. Otherwise requests go to one host while tokens come from another. I'll derive both from a single baseUrl. The authenticator gets it as-is, and the REST client gets baseUrl + "/v1". That keeps the existing relationship described in the comment.

For the environment variable, null and an empty string should both mean "use the default". A length check covers both. Users will likely paste a value with a trailing slash, which would produce "//v1", so I trim trailing slashes first. A test should cover three cases: unset or empty gives the production URLs, a set value with a trailing slash yields a clean base plus "/v1", and the authenticator receives the unversioned base. Docs or README probably need a mention of the variable too.